The playback log update service stops building once the incoming status and test-result values use a different type from what the stored playback log expects. Updates that set the current status, the overall test result, or add individual test entries need to keep working, so agents can still report run progress and test outcomes.

Today the update handler applies each optional field straight onto the stored record. When `data.Status.CurrentStatus` has a value, it is assigned to `CurrentStatus`. When `data.Tests.Result` has a value, it is assigned to `Result`. Each entry in `AddTests` goes to `AddItem` with its `Result`, description and `DataJson`, along with the update's `BagId`. The stored side expects `PlaybackLogStatusFlag` and `PlaybackLogTestResultFlag`. The input values probably now arrive as a separate transport-level enum or a plain numeric type, so these implicit assignments no longer compile.

I will convert explicitly to the domain flag types at the three assignment points. I am choosing this over changing the input types back, because that would couple the input contract to the stored model again. The cast keeps the numeric value as it is. That is only correct if both types share the same underlying values, which I still need to check. An out-of-range number would pass through unchecked. A test should confirm that every input status and result value lands on the flag with the same meaning, both on the record and on added test items.